The test suite covers level elements but says nothing about a whole run. Three behaviours are unprotected. First, an older save carrying only some version flags should get only the preference blocks it lacks, with the player's history kept. Second, the in-game boards should show the current score, "Best" with the stored highscore, and a coin count that drains up to the saved total. Third, the camera should follow the hero upward and kill a hero that drops out of view, playing the fall sound. I want tests that fix these so regressions show up.

The existing test class ends with a collision check against the floor, and nothing exercises start-up migration, the HUD or the camera. I plan a separate class in the same "engine" collection so it shares the serialized engine state. For the save migration, I reset the engine, seed PlayerPrefs with "Start", "V2" and a highscore of 30, start scene 0 and run one frame. The point is that blocks already marked as applied are skipped. "perso2" and "perso36" stay absent, while the newer keys such as "perso104" and "demarrage" appear. "first_tuto" ends at 1 and "packbuy" at 0. I'm inferring those exact values from what the migration probably writes, so they need a look against the start-up code before I trust them.

For the boards, I build on StartTests.GameScene, set the highscore to 12, jump one floor and add 45 coins. The saved "nb_coins" should hold 45 at once, but the displayed Heros_Coins should lag. After one frame it should read 4, and after 30 more frames it should reach 45. That pins down both the immediate save and the gradual drain. Then I read the Text components on "Score", "TopScore" and "Coins" and expect "1", "Best 12" and "45". Checking the exact intermediate value of 4 is brittle, but it is what shows the drain rate is intentional.

For the camera, I jump five floors and run 120 frames, then assert the camera's y is above 5. I don't simulate a real fall. Instead I send OnTriggerEnter2D to the camera with the hero's collider, then check that isDead is set and that the AudioSource's played list contains "sons_chute". Sending the message directly keeps the test independent of fall timing.